The relationship class that assigns objects to a control has no storage for its RelatedObjectsType attribute, in either the Ifc2x3 or the Ifc4 variant. Models that set it cannot carry that value. The class should hold it, with the type that matches each schema version.

Each schema variant of this class stores RelatedObjects as a SET and RelatingControl typed to IfcControl for that version. Neither has a field for RelatedObjectsType, even though the schema defines that attribute for the assignment relationships. The same gap exists in the sibling classes that assign to a product, group, resource, process and actor. Several other entity classes are missing an enumeration-typed attribute in the same way, such as PredefinedType, SectionType, ProfileType, Side and GlobalOrLocal. I want to close all of these gaps together.

In each variant I am adding a protected internal RelatedObjectsType field typed to the matching IfcObjectTypeEnum.Ifc2x3 or IfcObjectTypeEnum.Ifc4. This mirrors how RelatingControl is declared. I am not using one shared untyped field, because that would lose the separation between versions that the rest of the class keeps. A field by itself is not enough. The getters, setters, STEP parameter reading and writing, and attribute lists probably need to handle it too, and I still need to check them. It is optional, so null must work. A test should confirm that RelatedObjectsType survives a STEP read and write in both variants, and that it is written as unset when it is null.